The feed-articles list controller and its newer counterpart each keep their own copy of the same feed plumbing: holding the feed, building the RSS feed definition from the feed's title, URL and internal-XML flag, the minutes-between-downloads setting, and the calls that read cached articles and force a fresh download. Any fix to that logic has to be made twice, and the two copies can drift apart. The older controller should reuse the shared logic from RssFeedArticlesListViewController2. Its public surface and behaviour, including the progress and populate callbacks, should stay the same for existing callers.

Today RssFeedArticlesListViewController stores the FeedDefinition it is given and exposes it through Feed. A private RssFeedDef property lazily builds an RssFeedDefinition from the feed's Title and Url, copies UsesInternalXmlFile, and logs an error if the feed is null. It also keeps its own MinutesBetweenFeedDownloads, seeded from Settings. RetrieveRecords calls DataAccessor2.GetCachedRssFeedArticles with that definition and compares the last-updated time against the download interval. The download path calls DataAccessor2.DownloadRssFeedGenericForceUpdate. RssFeedArticlesListViewController2 carries the same feed field, Feed getter and RssFeedDef construction, so the cause is plain duplication.

I'll make the older controller inherit from RssFeedArticlesListViewController2 and chain its constructor to base(feedDefIn). It keeps only what is specific to it: the articles list, the Articles getter, the delegates and the two threaded steps. Composition would mean forwarding Feed, RssFeedDef and the interval by hand, which keeps most of the duplication. RetrieveRecords still reads RssFeedDef.Key for the last-updated lookup, so the base's RssFeedDef has to change from private to protected. The cache read and the forced download will go through the base's GetDataFromCache and GetDataFromServerNew rather than calling DataAccessor2 directly.

The risky part is equivalence. I still need to confirm that GetDataFromCache and GetDataFromServerNew do exactly what the direct calls did: the same cache read, and a forced update rather than a conditional one. I also need to check that the base exposes a public MinutesBetweenFeedDownloads with a setter and the same Settings default, because callers may set it. The null-feed error text will now come from the base's own message, which probably names the other class. The rest of the flow should stay as it is: a downloaded list replaces the articles only when it is non-null and non-empty, and the hide-progress and populate callbacks still fire afterwards.

Tests should pin down several things. Feed returns the object passed to the constructor. Fresh, non-empty cached articles within the interval skip the download. Stale or empty cache leads to a download. An empty download keeps the cached articles. Changing MinutesBetweenFeedDownloads changes the staleness decision. UsesInternalXmlFile still reaches the feed definition.